The first several levels and the puzzle set have new tile layouts, but the play tests still replay moves written for the old boards. Those scripted solutions no longer fit, so the tests say nothing useful about whether the new boards can be solved. Puzzle six has no scripted solution at all, and level eleven, with its chained tiles that must be unlocked in order, has no coverage. Each redesigned puzzle should be proven clearable within its move and turn budget. Level eleven should be proven winnable, and the arrow after the win should lead to the world-five menu.

The play tests open a board with Board.Open and feed Board.Play a string of taps ("r,c") and drags ("r,c>r,c"). They then check counters on the Game object: remaining tiles, moves, smiles, rotations, types, and Main.victory. Every plan is written against a specific layout. The layouts of puzzle one, several other puzzles, and levels one and two are being redrawn, probably in the level data elsewhere. So the recorded sequences now tap or drag the wrong cells. The tests would fail, or worse, pass for the wrong reason.

I want to keep the style of driving everything through Board.Play with literal plans. Poking game state directly would be quicker, but the point of these tests is that a real sequence of player inputs solves each board. For each redesigned board I work out a fresh solution and record it. For puzzle one, the first drag now leaves six tiles on the board, not three. The second drag then clears the rest after "wait 5", and the move count must still be 2. In the puzzle table, each tuple holds the puzzle number, two numbers the loop probably checks against the move and turn budgets, and the plan. Puzzle three becomes a taps-only plan of fourteen turns. Puzzle five now mixes drags with two turns. Puzzles two, four, seven and eight get reworked sequences, and their first two numbers stay the same.

Puzzle six is missing from the table entirely. With the new layout I can add it with a five-drag plan and zero turns. Then the loop covers every puzzle from two to eight, and puzzle one keeps its own test.

In the notes test, level one now reaches two smiles with a single drag from 0,0 to 1,2, and zero rotations are still asserted. Level two becomes an eight-tap sequence that still has to end with three smiles and zero moves. Level six's plan and its assertions on types[9], exploTi and victory stay as they are.

Level eleven needs a new test. Its chained tiles unlock one after another. A turned tile under (0,2) frees it; then (0,3) is reached from (0,2), (1,4) from (0,4), (3,3) from (2,3), and (2,4) from (1,4). That order matters, so I'll write it as a comment beside the plan. After the plan, I check that types[1] equals 5 and that Main.victory is set. Then I tap "Arrow", run "wait 5" with "screen", and confirm the output names Menu/W_5. That covers the move from the last level of a world to the next world's menu, which nothing tested before.

The edge cases are mostly about counting. Taps that turn a tile must not count as moves. This is why level two's tap-only plan has to leave moves at zero, and why puzzle three has a move budget of zero. If the data files change the level order or indexes, Board.Open(10) and the puzzle - 1 indexing both need a check.